The manager's timesheet review flow has gaps that nothing guards against. If a non-digit such as a full stop is typed over the meal-break minutes, the field and the cached entry should settle on zero minutes. A type picked on the edit page must reach the server as that type's own id, not its position in the list. An open published shift with no employee must not stop the day's timesheets from being listed. An approval the server rejects must show the failure alert and must not go on to pay processing. These cases need tests that pin them down.

The timesheet tests already drive the app end to end through helpers such as `OpenTimesheets`, `Open`, `Approve`, `Sent` and `Until`, and they read back requests from the stub server with `_app.Requests()`. So each new case can be a full walk through the screens, and its assertions can be on what the phone actually sent. I don't need to reach into view models. I'll add four facts next to the existing ones, just above `Approve`.

For the meal break, I reach the edit page the usual way. First I wait for the sheet's note label, "- Stayed to brief the afternoon guard", so the entry has loaded. Then I find the Entry that sits second in the three-child StackLayout labelled "Meal Break:". Setting its Text to "." stands in for selecting the minutes and typing a full stop over them. The test checks two things: the entry reads "0", and `CachedData.Instance.GetCachedTimesheetEntry().BreakMinutes` is 0. The cached value matters as much as the text, because the cached entry is probably what gets sent later. At the end it pops back to the sheet so the next test starts clean.

For the entry type, the ids are the point. The stored types are Work 1, Leave 3, Sick 4 and No Show 6, so the list index and the id differ for every type. I first assert that item 2 of the "Type:" picker is "Sick", so a reordering of the list fails loudly instead of quietly testing something else. Then I select index 2, go back, approve, and expect `TimesheetEntryType` in the single update request to be 4. A 2 there would mean the index leaked through.

The unstaffed shift needs the shipped shifts data plus one extra entry. That entry has id 6102 at location 71, position "Front Desk", EmployeeID null, on 2030-03-11. `AppDriver.DataFile` would replace the whole file, and I want the existing shifts kept. So I read `shifts.json` from `StubServer.DefaultDataDir`, insert the extra object before the last ']', and restore the original text in a finally block so a failure can't poison later tests. The assertion lists the exact rows in both sections. Unapproved should hold Emma Employee 07:00–15:00 and Sam Porter 14:00–22:00, and Approved should hold Lee Watts 06:00–14:00. The null-employee shift should neither throw nor show up as a row. Whether the list code currently copes with a null EmployeeID still needs a look.

For the failed approval, I override the PUT update file with a `$status` of 500 and a message body. Here I take `start` after `OpenTimesheets`, and I also record the count of alerts already shown. That way the `Until` only matches an alert raised by this approval carrying `Constants.ALERTVIEW_FAILED_MESSAGE`. After it, exactly one update request should have gone out, meaning no silent retry, and nothing should have hit "/timesheet/process-pay-service". Paying on a rejected approval is the harm this test guards against. I open the second timesheet and wait for "- Boom gate fault logged at 9pm" so the approve button acts on loaded data.

Other test files may change alongside this for unrelated flows, such as availability rows and invoices, but this file only needs the four facts. Any app fixes these tests expose will probably be in the edit page's break parsing, the type mapping, the shift-to-timesheet matching and the approve error path. Each of those still needs checking.